Two label fields on this form, Lblver and Lblrights, break the naming style that the other labels follow (LblModule, LblUnreg, LblLicense). They should get clear, consistently cased names so the form's code is easier to read and search. Behaviour must not change.

The class declares a set of private Label fields and creates each one in its initialization code. Most follow a "Lbl" prefix plus a capitalised word, but Lblver is abbreviated and lower-cased and Lblrights is lower-cased. The inconsistency makes the labels harder to find by name and reads like a typo. I will rename them to LblVersion and LblRights, in both the field declarations and the constructor assignments. I prefer that to keeping the old names with a comment, because a rename of a private field costs little.

Since the fields are private, every reference should sit in this class. I still need to check for a partial class elsewhere. Every use, such as Text, positioning, Controls.Add or handlers, has to move to the new name. If the code also sets a Name string like "Lblver", I need to decide whether to update it, because something might look controls up by name. A test only needs to confirm the build succeeds and the form shows the same version and rights text as before.